When the settings control opens, the sound, price, position and shortcut tabs stay empty. They only fill in after the user switches to each tab. Users who open settings and save right away may be working from blank fields. All four tabs should show their current values from the moment the control appears.

Right now the constructor's summary says the sound, price and position tabs are deliberately not filled at construction. They get loaded when their tab is selected or when someone calls the Load methods. SetParam_Load is empty, so nothing fills them when the control first shows. The tab that happens to be selected first never gets a selection change, so it stays blank until the user clicks away and back. I'll call LoadPriceParam, LoadGodownParam, LoadShortCut and LoadSound from SetParam_Load. That way the data is in place once the handles exist and the control is shown. The constructor is the other obvious spot, but it runs before Load, so I'm leaving it alone.

Reloading on tab selection stays as it is, so switching tabs still picks up fresh values. The summary comment has to be updated to describe this. Each Load method should probably be checked to make sure running it twice, once at load and once on selection, doesn't add duplicate rows or double up handlers. A test should open the control and check that all four tabs have values before any tab is clicked.